The test harness's auto-answer for modal dialogs is flaky. It runs off a timer, and sometimes it throws because the open-forms collection changes while it is being read. Other times it reaches a modal box before that box's window exists, so the box is never answered and the test hangs. Every modal box should end up answered reliably, even if that happens on a later tick.

AnswerModalBox runs on a timer thread. It snapshots Application.OpenForms into a list, and for each modal form it calls m_answered.Add inside the filter. It then posts a BeginInvoke that logs every form's text into Dialogs, ticks the CheckBoxes and sets DialogResult to OK. That causes two problems. First, enumerating OpenForms from another thread can throw InvalidOperationException if a form opens or closes during the copy, and that exception escapes the timer callback. Second, a modal form whose handle isn't created yet makes BeginInvoke throw, but the form has already been added to m_answered, so later ticks skip it and the box stays open.

I'll make the filter pure: require f.IsHandleCreated and check Not m_answered.Contains(f). The box goes into m_answered only after BeginInvoke returns. I'll wrap the whole body in a Try that catches InvalidOperationException and does nothing, because the next tick retries and nothing is lost. Locking OpenForms isn't possible from the harness, which makes retrying the simplest option. There is a small window where the handle is destroyed between the check and BeginInvoke, but the catch covers that too. Whether m_answered is safe to access from the timer thread still needs a look. A test should open a modal box whose window is created late and check that it still gets answered and logged.